Touch buttons in the menus react to fingers they never saw land. If a finger is already down when a button appears or comes under it, for example from the tap that opened or closed a panel, the button claims that touch and fires on release. So one tap can trigger two actions. Also, after the setting selector closes, the menu still seems to count as open. A button should respond only to a touch that begins on it, and closing the selector should leave the menu closed.

Right now the close button, the sound button and the similar holders elsewhere all use the same check. While `touched` is false, any frame with `Input.touchCount > 0` raycasts from touch 0 on layer 5 and claims the touch if it hits. Nothing checks whether that touch started just now. A finger held from an earlier tap gets picked up as soon as a button shows up beneath it, or as soon as it slides onto one. Separately, `closeSelector` resets `open` but not `menuOpen`, so whatever reads `menuOpen` probably still treats the menu as open.

The obvious alternative is `TouchPhase.Began`, but that is risky in `FixedUpdate`. It can run zero or several times per rendered frame, so the Began phase can be missed entirely or seen twice. Instead I keep a `lastTouchDown` field and claim only when a touch exists and none existed at the last check. I update `lastTouchDown` after the claim check on every pass, whether or not the button is touched, so it always mirrors the previous sample. Several passes in one frame are fine, because after the first one the field is already true. I apply the same edit to every holder that copies this pattern so they all behave the same. I also clear `menuOpen` in `closeSelector`.

One edge case: if a button is disabled while a finger is down, `lastTouchDown` can stay true and swallow the first tap after it is re-enabled. That still needs a look. Tests should cover three things. A finger held while a button appears under it, then released, does nothing. A fresh tap still works. After the selector closes, the menu reads as closed.